The exit-bootloader command is sent as if the device answers it, but the device sends no reply, so it can wait for and report a failure that did not happen. When triggered from the UI it also gives no feedback. It should send without waiting, return quickly, and show a green or red status message when a user runs it outside the burning thread. The baud-rate reset, pre-write handshake and special commands should always check their replies. The special-command window should behave as an independent window. The reset-baud-rate checkbox should only mean "switch to 115200 while burning", should stop enabling the baud-rate combo box, and should track every state change.

Four download commands take a bCheckRecv flag and pass it straight to SendDebugCmdRealMT: SendCmdToResetBaudRate, SendCmdToHandShakeBeforeWrite, SendDownloadSpecCmd and SendExitBootloaderCmd. So each caller decides whether a reply is awaited. That is the wrong question to leave to the caller. The baud-rate reset, the Pre_prog_signal handshake and the special commands all have replies. The baud-rate reset only switches ComPort.BaudRate to m_i32BaudRateTmp when the return is 0, so skipping the check would switch the port blind. Exit bootloader is the reverse case: the device does not answer it. Today it runs with bCheckRecv, 1 retry and a 300 ms wait, and whenever a caller passes true it waits for nothing and reports an error.

The caller does know something useful: whether it is the burning thread or the UI. I keep the same boolean position in each signature but give it that meaning, as bIsMT, with a comment saying it is true when the burning thread calls. This avoids changing the arity of four public methods. Their callers probably pass literals, and those still need a look so the value now means "called from the burn thread" rather than "check the reply". The three reply-bearing commands then hard-code true with their existing 3 retries and 300 ms. SendCmdToHandShakeBootloaderMT-style commands already pass true in the same way, so this matches the file. Exit bootloader hard-codes false, 1 attempt, and a shorter 100 ms timeout.

For exit bootloader I also want feedback when a person triggers it. When bIsMT is false it calls SetStatusBar with "Exit Bootloader." on LightGreen when the return is 0, and "Exit Bootloader failed." on Red otherwise. On the burn thread I skip this. That thread probably has its own status reporting, and a status-bar write from a worker thread could need dispatching. I have not checked whether SetStatusBar marshals to the UI thread itself, but when bIsMT is false the call runs on the UI thread anyway. With no reply checked, a "failed" result can only come from the send path itself.

The special-command window is created with Owner = this. That keeps it above the main window and ties its minimize and close to the owner. Users want it to stand alone, so I drop the owner. The Closing handler that cancels and hides stays, so the single instance is reused as before.

The reset-baud-rate checkbox handler currently runs only on Click and also toggles cmbBox_BaudRate.IsEnabled. Click does not fire when IsChecked is set in code, for example when settings load, so m_bySetBaudRate can fall out of step with the box. I rename the handler to ckBox_ResetBaudRate_CheckedChanged, intended for both Checked and Unchecked. The XAML must be rewired to match, because the old Click binding would no longer compile. The checkbox now only means "switch to 115200 while burning", so it no longer enables or disables the combo box. Whatever sets that combo box's enabled state elsewhere is worth a glance.

For tests, I want to confirm these points. Exit bootloader returns without waiting for a reply and uses one attempt. A UI call shows the green or red status text, and a burn-thread call shows nothing. The baud-rate reset still only changes the port rate after a successful checked reply. The handshake and special commands always check replies whatever flag is passed. Setting the checkbox in code updates m_bySetBaudRate to 1 or 0. Closing the special-command window hides it, and reopening it shows the same instance without an owner.